Several form printers pass a literal slot count to FillFormsData, such as 3 here and 1 elsewhere. The page-layout count is therefore repeated as a magic number. Each call should take the count from the form's own per-page setting. That way a layout change lives in one place and cannot drift out of sync.

In this file both print paths build listOfData from the records and call FillFormsData with a hardcoded 3 for the number of forms per page. They also pass a flag for whether FormKind is OneRecipientPerPage. Other form classes do the same thing with a literal 1, and comments there even say the 1 is meant to match FORMS_PER_PAGE. So the real source of truth is a per-form constant, and the literals only duplicate it. If the constant and the literal ever disagree, suffixes and page packing go wrong without any warning.

I'll pass FORMS_PER_PAGE at every call site instead of changing FillFormsData's signature. Each form keeps its own layout value, and the shared helper stays untouched. For this file, FORMS_PER_PAGE needs to be 3 so behaviour stays the same; I still need to check where it is declared. A test should pin down that the page count and the "#" suffixes match the previous output for both FormKind modes.